The cash register closing form is cluttered with explicit casts on its own controls, such as ((ListControl)branchComboBox).SelectedValue, ((Control)branchComboBox).Refresh() and ((ComboBox)cashRegisterComboBox).DataSource. The other list and editor forms in the UI project have the same problem. The casts make simple property access hard to read and hide what the code actually does. I want these forms to read as ordinary WinForms code that accesses its fields directly. The behaviour must stay exactly as it is: the same branch defaulting, the same cash register list binding and the same closing report queries.

Today the form reaches every member of branchComboBox and cashRegisterComboBox through a cast to a base type. It sets SelectedIndex and Refresh on the branch combo, and binds the de-duplicated list of ENTGetCajasPorSucursal_Result to the cash register combo through DataSource, DisplayMember and ValueMember. ShowClosingReport reads SelectedValue off both combos through ListControl casts, converts each with Convert.ToInt16 and passes the results to the CNReportes queries. Nothing is wrong with the behaviour. The casts are just noise, and they suggest an ambiguity that isn't there.

The field is probably already declared as a ComboBox or a subclass of one. If so, each of these members is inherited and resolves to the same implementation without the cast. Upcasting to ListControl or Control does not change which member is called, because none of these properties or methods are shadowed with new as far as I know. I still need to confirm that neither combo is a custom type that hides SelectedValue or DataSource. If one does, removing the cast would change which member is bound. I won't add wrappers or helper methods, since the point is plain direct access.

The same cleanup is happening across sibling forms: ProcedureListForm's bar items and labels, CertificateManagerForm's designer code, and redundant (short) and (object) casts in WarehouseListForm and ValueHolder8. I should keep to the same standard there and only drop a cast where the static type already provides the member. In WarehouseListForm, Convert.ToByte assigned to SucursalID still widens implicitly to short, so that conversion result is unchanged.

There is no logic to test beyond checking that nothing regressed. The project must compile without new ambiguity errors. Opening the form should still select the first branch and fill the cash register combo with unique CajaID entries. Showing the report should still pass the same branchId and cashRegisterId to mpObtenerCierreCajaIngresoXDocumento and mpObtenerCierreCajaIngresoXMedioPago. The existing empty catch blocks stay exactly as they are.